When the dispatcher is stopped after a message has been accepted for a target but before its handler has started, the session created for that message is never disposed. The session leaks, and the target may appear occupied afterward. Every created session needs to be released, even when a stop races with scheduling.

Right now, once the target is found, I create the session with targetInfo.CreateSession() and schedule an async lambda through Task.Factory.StartNew on the scheduler, passing base.StopCancellationToken. The only place that disposes the session is at the end of HandleMessageAsync, after the reply goes out. If the stop token is signaled while the task is still queued, StartNew cancels it before the delegate runs. HandleMessageAsync never executes, so the session is never disposed. The existing comment already admits this.

The smallest fix is to schedule with CancellationToken.None so the delegate always runs. HandleMessageAsync still receives the stop token, so it can see the stop and exit early. Its own disposal path should then release the session, though I still need to check that it disposes on every exit path, including cancellation. Wrapping the scheduling in a try/finally would be clumsy here because the task returned is a Task<Task>. A test should stop the dispatcher between scheduling and the task starting, and assert the session gets disposed.